Chat has a few rough edges. The conversation history sent with each request can fill the whole 2048-token limit, which leaves no room for the reply, so answers come back cut short or fail. If the server cannot be reached, the send throws outside any handling and the chat can fail badly instead of just being marked as failed. The blinking cursor and the streamed text sometimes garble each other. If the quota refresh afterwards fails, that crashes too. Chat should keep room for replies and fail cleanly, with the shown quota kept.

Today LimitTo2048Tokens counts the tokens of the first message already in chatParams. It then walks Messages from newest to oldest and adds each one while the running count is below 2048. When a message would go past 2048, it is cut down to the remainder with cutTo. The comment above the method says input plus generated output may not exceed 2048, yet the loop spends the whole 2048 on input, and a comment in the loop admits that nothing reserves room for the reply. That is the cause of the truncated or rejected replies.

I'll set aside half of the window for the reply and cap the input at the other half, as a named constant InputTokens = 2048 / 2. The loop condition, the overflow check and the cutTo argument will all use it. A fixed split is crude, but it matches the budget rule the comment states. It is also easier to follow than working out a reply size per request. The worked example in the comment has to change with it: with 900 tokens used, a 300-token message now keeps a tail of about 124 tokens, in place of the old example of 1900 used and 148 kept. Because the loop only runs while i is below the cap, the amount passed to cutTo stays positive.

In the streaming part, hc.SendAsync is awaited before the try. A connection failure therefore escapes the catch, and the catch itself calls response.Content without any null check. I'll declare response as null ahead of the try and do the send inside it. In the catch I'll set suc to false and use response?. A finally block will dispose the response, because it was read with ResponseHeadersRead and holds the connection until it is disposed. Setting suc in the catch matters: a failure partway through the stream should count as a failure, not as a normal finish.

The cursor problem is a read-modify-write race. The streaming loop strips border from message.Content and appends delta. The timer handler, probably on another thread, strips border and appends it back on every other tick. If the two interleave, a delta can be lost or a stray border can stay in the text. I'll wrap both sequences in a lock on the message object itself. The lock only works if the timer's last message is the same instance that the stream is writing to, which should be true while a reply is streaming. The timer's second statement indexes Messages again instead of using msg. It reaches the same object unless the list changes in between, so I'll leave it as is, inside the lock.

After the chat, GetUserInfo is awaited, and rt.Data.userinfo.rewrite_number is read without any check. If that call fails, the read throws before Done and IsChatting are reset. I'll guard the assignment with rt.IsOK(), so the shown quota simply stays when the server cannot be reached, and I'll note this in the comment. A neighbouring view model gets the same treatment for verify-code results, so this matches the wider direction.

Tests should check that the tokens sent from LimitTo2048Tokens, counted the same way, never exceed 1024, and that a message crossing the cap is cut to fit. A SendAsync that throws should leave suc false and raise nothing. A failed GetUserInfo should keep RewriteCharacterCount unchanged. Interleaving timer ticks with deltas should end with the full text and no leftover border.